Changes to the I/O control settings are not announced, so other parts of the system cannot react when an operator changes an output or defect setting, and stored settings are not kept in step. The settings also lack a way to choose how a rewound web is handled: plain machine, rewinder, or reverse detection by the system.

Today IIOControlSettings only exposes plain properties, such as OutputSignalsEnabled, DefectControlEnabled and the read-only EnabledSignals summary. Nothing tells a listener that a value moved. The settings service is gaining a PersistentSettingChanged event. It hooks any registered setting that has a scope and implements INotifyPropertyChanged, and passes each change on with the setting as sender. Rather than have callers test at runtime whether an I/O settings object happens to be observable, I'll make the interface extend INotifyPropertyChanged and say so in its summary. Every implementation then has to raise PropertyChanged. That includes the new property.

The new property is RewindHandling, typed by a new enum with three real modes: None, Rewinder and ReverseDetection. It also has aliases for the names the windows use, so persisted values and bindings probably map onto the same three values. I still need to check each class that implements this interface. Each one has to raise PropertyChanged for every setter, RewindHandling included, and must not raise it when a value is set to what it already holds. A test should register such a setting, change RewindHandling, and check that PersistentSettingChanged fires with the setting as sender and the right property name.